Listing folders in an FTP directory crashes when the underlying detail listing fails. Instead, a failed listing should behave like an empty one. Separately, fetching a file's size leaves the server response open. It should be released so repeated size checks don't exhaust connections.

GetDirectoryList takes the result of GetFilesDetailList and iterates it with a foreach. The existing comment already admits that a null from a failed listing makes that loop throw. I want callers to get an empty array back rather than an exception. The simplest fix is to substitute an empty string array when the listing returns null, which avoids rewriting the loop. The rest of the name-extraction logic then runs harmlessly over nothing.

In the size lookup with the SIZE method, the WebResponse from GetResponse is never disposed. That probably holds the FTP connection until finalization. Wrapping it in a using block and returning from inside it keeps the same return value while closing the response. The cast to Int32, and its truncation for files of 2 GB or more, stay as they are. A test should check that a failing listing yields an empty result.